The web controls project carries unused or stale namespace imports. In this control, the BRILAVIO.Tools import can leave the name ServerModuleRegister unclear, which gets in the way of a clean build. Clean up the imports so every reference resolves plainly, and keep the required-field label styling exactly as it is.

This control imports BRILAVIO.Tools beside the server GlobalService namespace. Other controls in the project are dropping that same import and other leftover usings, so I'm removing it here too. What the control really means by ServerModuleRegister is the type in BRILAVIO.BriroVio.Server.GlobalService. I'll bind the name with an alias to that exact type, not leave it to namespace lookup. Probably another imported namespace offers a type by the same name. The alias avoids an ambiguous reference without touching any call site. It's still worth checking that nothing else in the file needed BRILAVIO.Tools.

While I'm here, the labelCss choice spells out the nullable check as "not HasValue or not Value". For a bool?, "Required != true" means the same thing and reads more simply. Null and false both give "edt-lbl", and only an explicit true gives "edt-lblb", which matches the comment. A test should check all three states of Required (null, false, true) and confirm the CSS class for each.